The door module no longer builds against the shared door-status enum and error-code definitions. Its member names differ from those used elsewhere, such as the IO sensors now writing DoorStatus.Unlocked. It should compile and report door state and parameter-load failures with the current names.

The door code still refers to DoorStatus.Opened, DoorStatus.Unknown and ErrorCodes.ParametersLoadingFailed. The IO sensor code now sets sDoorState to DoorStatus.Unlocked and throws ErrorCodes.ErrorLoadingParameter, so the shared enums probably no longer contain the old names. IsOpened should compare UnlockedDoorSensor with DoorStatus.Unlocked. The parameter-load catch should throw ErrorLoadingParameter and keep the same message. I am renaming references rather than adding aliases back to the enums, because the other modules are moving to the same names (TC1/TC2, LidStatus.Closed).

DoorMonitoring needs a starting value that no real reading can match, so the first pass always records a status. With no Unknown member available, I use (DoorStatus)(-1). I still need to check the enum's underlying type. If it is byte-backed, a constant -1 cast may not compile, and -1 must not collide with a defined value. Tests should check that IsOpened is true only for Unlocked, that the first monitoring pass publishes the status, and that a failed load throws ErrorLoadingParameter.